Several gameplay systems misbehave in edge cases, and the regression suite does not cover them. A second queueable timer requested while the first is still in its delay phase does not get its own slot, so one of the two callbacks can be lost. With only one song group configured, music rotation breaks when the rotation comes due instead of carrying on with that group. Using Shield right after an attack should still make it the active ability. These cases need to work and be covered by tests.

In `CreateQueueable`, the only check is whether `activeTimers` contains the plain id, or `id + i` for suffixes 2 to 27. A delayed timer is probably stored under "<id> DelayTimer" until its delay ends. That means a second request made during the delay sees the id as free and collides with the pending one. I am making each check look at both keys. The test creates two "w" timers with a 0.2 delay and a 0.3 duration. It asserts that the second comes back as "w2 DelayTimer" and that both end callbacks have fired within 0.6 seconds.

In `MusicController.CheckForTransition`, the current group is removed before the draw. With one group the list is empty, so `Random.Range(0, 0)` gives 0 and indexing fails. Also, only the first pick starts the duration timer, so the group rotates at most once. I am falling back to the last group when nothing else is left. Every pick will re-arm the queueable timer, which is why the queueable fix matters here too. I am also saving idle and combat positions only while the group's own clip is playing. Otherwise a custom clip's time could overwrite a group's saved position. The test reads the private `activeSongGroup` by reflection and sets `songGroups` to just that group. It waits past the rotation, brings a Grunt into range, and asserts that the combat source plays that group's `CombatSong`.

For the grunt, once the attack finishes `activeAbility` is null. `AttackTrigger`'s exit handler dereferences it, which probably breaks a follow-up ability, so I am guarding against null there. The test waits for `activeAbility` to clear and gives the grunt a Shield. It checks that `Shield()` succeeds and that Shield is active after `attackDelay`. Every test also asserts that `Host.Errors` is empty.